The child-property getters in the usage-area inspection components decide how to link a child record by checking whether GetChild returned result code 30. That value is written as a bare literal, sometimes as 30 and sometimes as 30L. Nothing in the code says what it means, and the nearby comments call it "NoDataFound" or "record not found". Every one of these checks should instead use the shared, named result code for "the child could not be loaded", so the intent is plain and the value is defined in one place. Runtime behaviour must not change at all.

In this file, each child accessor calls GetChild with a type name, a relation name and the child component, then looks at the first entry of the returned Result. If that code equals 30, the accessor writes this record's key into the new child. ComponentType gets COMPONENTTYPE, the service inspection gets INSPKEY, the observation definition gets OBKEY, the severity gets OBSEVKEY, the sample unit gets SAMPLEUNIT and the work order gets HISTKEY. The InspectionAttachments collection gets OBSKEY as its Observation. Otherwise the accessor takes the child as loaded.

The trouble is that 30 is a magic number repeated across many sibling components. Some files write it as 30L, which suggests Code is a long. The comments around it disagree about what it means. One says "NoDataFound", another "ie. record not found". A reader cannot tell which outcome of GetChild it stands for, and a search for every place that depends on it is unreliable. If the core result codes ever changed, these checks would quietly stop matching.

I plan to compare against Core.ResultCode.CannotLoadChild everywhere, in this file and in the AREA/CPLX attachment, sample-unit, type-component, type-index and asset collection components. I could add a private constant in each class, or a local helper such as an IsMissingChild method. Both would just spread the definition around again. Result codes belong to the core layer that GetChild reports from, so the name should live there. I still need to check that CannotLoadChild is defined with the value 30. I also need to check that its type compares with Code without a cast. A long or int constant works with both the 30 and 30L spellings. An enum would not, unless Code is itself that enum.

I will keep every branch body exactly as it is. The keys pushed into the child, the casts through the Base interfaces, and the else paths stay the same. The "NoDataFound" and "record not found" comments elsewhere now sit next to a name that says something slightly different. I will leave their wording alone for now, but they probably deserve a later review so they do not contradict the constant.

Beyond the files I am touching, I should search the whole solution for any remaining comparisons of Code against 30 or 30L. That covers generated or sibling components outside this namespace too, so the conversion is complete. Any comparison left behind would still work, but it would undercut the point of the cleanup. I should also confirm that Core resolves to the intended namespace from Welririx.AssetManagement.UsageArea. A nested or alias name called Core there would bind wrongly.

A test should pin down that behaviour is unchanged. When GetChild reports the cannot-load code, the child receives this record's key. That means the ComponentType Code equals COMPONENTTYPE, the inspection's InspectionNumber equals INSPKEY, and so on. When the child loads, that branch is not taken. A single assertion that the named code equals 30 would catch an accidental value mismatch in the core definition.